When the network session breaks and no platform network service is set up, the error-handling code calls the legacy Unity `Network.Disconnect()`. This fallback should be dropped so that teardown goes only through `Environment.NetworkServices` and does not lean on the old networking API.

Two error paths in NetworkManager handle a session ending. One follows setting `_currentNetworkState` to DISCONNECTED, and the other handles the case where the host has removed all players. Both check whether `Environment.NetworkServices` is non-null and, if it is, call `LeaveLobby()`. Otherwise they fall back to `Network.Disconnect()` from the legacy Unity networking layer. Both then show a QuitGameDialog. The error path may be wired so that confirming or cancelling the dialog returns to character select. That is visible at the first site, and probably the second is similar.

I'll delete both `else Network.Disconnect()` branches and keep the null check, so that without a network service no disconnect call is made before the dialog appears. Substituting a different disconnect call isn't warranted, because the network-services abstraction is what owns the session now. I still need to look for any other `Network.` uses in the file or project, and to check whether anything relied on that disconnect when no network service is present. A test should confirm that both error paths still show the dialog and clean up correctly when `Environment.NetworkServices` is null.